The AI's build-and-train decision stores a random integer offset in a local called `floatValue`. The name is misleading: the value is an int, and it acts as a random margin on the unit-count comparison. The name should say what the value is for, with behaviour left unchanged. This matches similar local-variable renames elsewhere in the codebase.

In `tryToBuildAndTrain`, `UnityEngine.Random.Range(-3, 3)` with int arguments returns a value from -3 to 2. The `Mathf.Floor` call and the casts leave it unchanged, so the variable never holds a float even though it is named `floatValue`. The value is added to the enemy castle's unit count before comparing it with `myCastleInstance.units.Count`. That jitters the threshold for `tryToTrain`, so it is a randomized margin, and I'll rename it `randomMargin`.

I'm keeping the Floor-and-cast expression exactly as it is. Simplifying it would be harmless, but it would turn a pure rename into a logic edit. The existing comment about the AI assuming it plays the enemy castle stays as well. The variable is local, so only its declaration and its single use in the condition change, and nothing outside this method is affected. No new test is needed beyond confirming that the training decision behaves the same.